SetTime in RankPanel gives its local variables names that say the opposite of what they hold. endTime holds today's midnight. startTime holds the current moment. nextDay holds the last login time. week holds the day of the week. ts and tss give no hint at all. A reader has to rely on the comments to learn that ts is the time elapsed since midnight. I want the local names to say what each value means, so that the refresh-countdown and rank-day arithmetic can be read at a glance. Behaviour must stay exactly the same.

SetTime computes two things. The first is the time elapsed since midnight today. It builds midnight from now's date string, takes DateTime.Now again, wraps both in TimeSpans, subtracts them and takes the Duration. The second is the number of whole days since the last login, which it adds to RankDay. The code then works out freshDay from the day of the week and sets ReFreshTime to freshDay days in seconds minus the hours, minutes and seconds elapsed since midnight. The arithmetic is fine, but the names work against it. endTime is midnight, the start of the day, not an end. startTime is the current time. nextDay is the login time. The comment above the first block has to explain that endTime is midnight, and that is a sign the name is wrong.

I plan a pure rename. endTime becomes midnight and startTime becomes current. startT and nowT become midnightSpan and currentSpan, and ts becomes sinceMidnight. In the login branch, nextDay becomes loginTime, startTime1 becomes loginSpan, nowTime becomes nowSpan and tss becomes sinceLogin. week becomes dayOfWeek. The first comment can then just say that sinceMidnight is the time elapsed since today's midnight, keeping its 14:30:05 example.

I am deliberately not touching the structure. It is tempting to collapse the TimeSpan-from-Ticks dance into now.TimeOfDay, or to subtract DateTimes directly. It is also tempting to drop the separate "current" read of DateTime.Now, which can differ slightly from now. Each of those could change results near a second or day boundary, for example if midnight passes between the two reads. The string round trips in the login branch likewise drop sub-second precision on purpose, as the comment notes. Keeping every expression as it is guarantees identical output, and that is the point of this task. Any simplification should be a separate, behaviour-aware change.

The renames are local to SetTime, and nothing outside the method can refer to them. I still need to update every use site. ts appears again much later, in the ReFreshTime line, and week appears in both the condition and the else branch of the freshDay calculation. If I miss one, it will be a compile error rather than a silent bug, unless a same-named field exists in RankPanel. I should check for that. nowTs and loginTs are already descriptive and stay as they are. The Chinese comments stay as well.

A test should pin down that ReFreshTime and RankDay come out unchanged for fixed inputs. For example, Wednesday 10:00:00 should still give 396000 seconds, Sunday should give freshDay 1 and Monday 7. A login at 23:00 yesterday with now at 08:00 today should still add 0 to RankDay. Since DateTime.Now is read directly, such a test probably needs the clock to be injectable. Failing that, I will check by careful review that each renamed identifier is used exactly where its old name was.